Two pin-pad setup routines throw a null reference exception from their cleanup when no device is present. The comments even say the cleanup also runs after early returns and declined prompts. Cleanup should run cleanly whether or not a device exists, so the real outcome is not masked by a crash.

Both methods end in a finally block that calls SetupModel.Ppd.UnlockSlideShow() and then SetupModel.Ppd.Close(). That block runs on every exit, including the early returns and the path where the user answers No. The first comment says outright that Ppd is dereferenced there and so must not be null. That holds only if every path sets Ppd before leaving. When no device is present, Ppd is probably still null at an early return, and the finally throws. The exception then replaces whatever result or earlier exception the method had.

I'll use null-conditional calls on both lines in both finally blocks. Guarding each early return instead would duplicate logic and miss future exits. I'll also update the comments so they no longer claim Ppd must be non-null. With a device present, behaviour stays the same. Tests should run each method with Ppd null, through both an early return and a declined prompt, and check that no exception comes out of the finally.